The Device class and the DeviceManagement class each keep their own private copy of the SetupAPI "present devices only" flag and of the P/Invoke declaration for SetupDiDestroyDeviceInfoList. Both copies must stay identical, and a fix made to one can easily miss the other. I want the Device class to use the same flag value and the same native cleanup call that DeviceManagement already uses, so there is one source for each. Device enumeration and cleanup should behave exactly as they do now.

Today Device.ListDevices calls SetupDiGetClassDevs with DIGCF_ALLCLASSES Or DIGCF_PRESENT. It walks the set, and in a Finally block it frees the set through its own SetupDiDestroyDeviceInfoList import. DeviceManagement has the same &H2 constant and the same setupapi import, both Private, so neither class can reach the other's. That is the only reason the duplication exists.

I will widen the two members in DeviceManagement from Private to Friend and delete the copies in Device. ListDevices will then refer to DeviceManagement.DIGCF_PRESENT and DeviceManagement.SetupDiDestroyDeviceInfoList. I choose Friend over Public so the native surface does not leak outside the assembly. Another route is to move the declarations into Device and have DeviceManagement borrow them. DeviceManagement already holds the larger set of SetupAPI interop, so it is the more natural owner. DIGCF_ALLCLASSES is used only in Device, so it stays there. I will leave SetupDiGetClassDevs and SetupDiGetDeviceInstanceId local for now; that keeps this step small.

Behaviour must not change. The flag value is still &H2. The early return when the handle equals -1 still happens before the Try, so the destroy call still runs only on a valid set. The Finally still releases it on every path. I should check that nothing else in Device used the removed private names. A test can pin down that enumeration still finds the expected devices and that a full startup still works. The related test change asserts that a "  Product ID = 1" line reaches OnDebugReport during Converter.Startup, which probably exercises this enumeration path too.